The form-handling code is hard to read in a few places. A local counter's name is misspelled. A loop step is called `type`, which is easy to confuse with the form's `type_` field. The value returned by `FrameMenu` is called `rect` even though it holds a menu selection. Some arguments and comparisons carry casts that add nothing. I want these spots cleaned up so the code says what it means, with no change in behaviour: customer-slot checks, purchase scripts, the three-investment limit, the layout loop and sort-menu handling must all work exactly as before.

This is a readability pass, so my main concern is keeping behaviour exactly the same. The renames are the easy part. `investConut` becomes `investCount`. The layout loop's `type`, which starts at 4 and grows by 3 on each row, becomes `xStep`, because it is the x increment and has nothing to do with `type_`. In the `TYPE_SORT_MENU` branch, `rect` becomes `sel`, since `FrameMenu` returns a selection whose first element is the chosen menu. All three are local, so only their own uses need updating.

The cast removals need more care. The customer-slot check compares `chara_` with `apdat_.characters_[list1_[select_]]`. With the `(object)` casts it is a plain reference comparison. Without them, the compiler uses any `==` operator defined on the character type, if one exists. Before I drop the casts I need to check that type for an overloaded `==`. If there is one, I keep the reference comparison, either through the casts or through `ReferenceEquals`. Otherwise the "既に設定されています" dialog could fire in different cases.

For `ExecuteScript`, passing bare `null` instead of `(string)null` and `(int[])null` is only equivalent if overload resolution still picks the same method. I need to look at the other `ExecuteScript` overloads. If more than one could accept null in those positions, the call either fails to compile or silently binds to a different one, so I keep the typed nulls where that risk exists. Related cleanups elsewhere, such as named constants replacing literal menu states and config values, follow the same rule: a constant is only acceptable if its value matches the literal it replaces.

Testing should confirm that the project builds and that behaviour is unchanged. Choosing a character that is already set in a customer slot should still show the dialog, and reassigning the same character should not. A fourth investment should be refused once three are developing or executing. The generated point layout should be identical, and each sort menu item should still apply its sort.